In the history-version view model, the request-count service field is called `service2`. The name says nothing about what it holds, and it sits next to a field named `service`. I want it to have a descriptive name so the class reads clearly and the two services cannot be mixed up. The same tidy-up is going on in the other view models.

`HistoryVersionViewModel` has two service fields. `service` is a `HistoryVersionService` and `service2` is a `RequestCountService`, and both use a new `HttpRestClient`. The method that loads counts calls `service2.GetAllRequestCountAsync()` and then checks `responseResult.Status`. Numbered names like these force a reader to scroll back to the declaration to find out which endpoint is being hit. `MainViewModel` has the same problem with its `VersionDataService` field and its `DownLoadFrm` local, so I'm renaming all of these to match what they hold.

This is a rename only. I'm calling the field `requestCountService` and updating its one use in this file. I'll leave `service` unchanged in this pass. Because the field is private, nothing outside the class can depend on the old name. I still need to search the class for any other reference to `service2`, and nothing should behave differently. A successful build is the real check. Any existing test of the request-count loading path should pass without changes.